In the 期货通模拟交易说明 help window, rules that are longer than the window's fixed 500px width get cut off at the right edge. Horizontal scrolling is off, so users can never read the end of those rules. Every rule should be fully readable inside the existing window size, with long rules continuing onto following lines.

The window has a fixed size of 500 by 330 and shows _message in a text block. That text block uses TextWrapping.NoWrap, FontSize 14 and LineHeight 25, with a 4px margin. Each rule ends in "\n", so each rule starts on its own line. But NoWrap stops a rule from flowing further, and with horizontal scrolling disabled, anything past the width is clipped. The rules are Chinese sentences, and at 14px some of them probably run past the roughly 490px of usable width.

Widening the window or shrinking the font would only push the problem onto the next long rule, and it would change a layout that was set on purpose. Switching to TextWrapping.Wrap solves it in general: the explicit newlines still separate the rules, and long rules continue on extra 25px lines. The doc comment on _message and the sizing comment in the constructor describe NoWrap clipping, so both need rewording. Because wrapping adds lines, the total height grows. Whether it still fits in 330px, or falls back on vertical scrolling, still needs a look. A check should confirm that the last characters of the longest rule are visible.